Only the structural model has tests today. The drawing canvas and the report picture and chart creators have none, so nothing notices if an analysed beam stops showing its moment diagram or reactions, if clicking to add a frame breaks, or if the report pictures come out wrong. I want tests for those parts too. They should be built on the same analysed example beam the model tests already use, built and solved the way the program does it, rather than a second copy of that setup that could drift away from the first.

The model tests already have what the new tests need. AddNode and AddFrame build nodes and frames numbered in turn, with the model's units and first analysis case. Beam makes a 6 m simply supported beam with 10 kN/m in "Load case 1". Analyse sets maxStep to 1 on every case, then calls CreateAnalysisModel and Calculate. CaseResults wraps one case's step 1 in a ResultsCaseorCombo. All five are Private Shared, so only that test class can call them.

The canvas tests and the picture-creator tests want exactly this analysed beam and its results. In the canvas test I check the beam, the moment diagram at mid span and the reaction arrow under the support. In the creator test I check the model, deformed shape and moment pictures. I could copy the helpers into each new class, but then three copies would have to follow the program's way of building models by hand. I could also move them into a shared module, but that means moving the comments and helpers and touching every existing call. The smallest change is to widen all five from Private to Friend. They stay inside the test assembly, and callers reach them as StructuralModelTests.Beam(), StructuralModelTests.Analyse and StructuralModelTests.CaseResults. AddNode and AddFrame get widened with the rest for consistency, even though the new tests probably don't need them yet.

Bodies and signatures stay the same, so the existing model tests keep passing unchanged. The new tests should pin down what is painted: the beam and its mid-span moment painted, nothing painted above the beam, and the reaction arrow under the support. They should check that two clicks near grid points add one frame between the snapped points. For the creator, each picture should come out at the requested size, with ink where the deformed shape and moment diagram should be.